The room-control scripts loop over `Doors` with an index variable named `f`. Elsewhere that letter reads like a float, and it is an odd choice for an array index. Rename the counter to a conventional name across these room controllers so the door loops read clearly and consistently. Behaviour must not change.

In this controller there are two loops over `Doors`. Once the slimes are spawned, one loop sets `Close = true` on each door before `Made` is set. The other sets `Open = true` on each door when `Variables.AllEnemies == 0 && Made`, and then the object destroys itself. Both loops count with `var f` from 0 to `Doors.Length-1` inclusive. That is correct, but `f` looks like a float or a coordinate, which is confusing next to spawn calls like `MakeSlime2 (-29.5f,-20.3f)`.

I'll rename it to `i` in both loops. The bounds and bodies stay exactly as they are, and the other room controllers get the same rename so they keep matching. I could also rewrite the loops as `foreach` or `i < Doors.Length`. I'm choosing not to, because this should be a pure rename with no behavioural risk. Each `f` is scoped to its own loop, so no other code refers to it. The only check needed is that every controller still compiles and still opens and closes its doors.